Report summary calls pass the wrong sum_flag to the customer's report stored procedures. The procedures take 0 for the summary (mask table) and 2 for detail, but the summary flag goes out as 1. Summary requests should send 0 so totals rows come back correctly.

The ReportFlag enum in CommonEnum gives the summary names Total, SUM, TotalData and ReportFlagMask the value 1. The doc comment also says sum_flag 1 means summary. The procedures expect 0 for the summary (mask) table and 2 for detail (entity) table, so every summary call asks for a value they do not treat as summary. I am setting all four summary aliases to 0 and leaving the detail aliases at 2. I am updating the summary to say 0=汇总(掩码表) and 2=明细(实体表), so the next reader does not revert it. Fixing the enum in one place is better than patching each caller, because the aliases exist so each module keeps its own name.

Now that the summary value is 0, it becomes the enum's default. Any code that treats a zero ReportFlag as "not set", or casts integers compared against 1, probably needs a look. Persisted or hard-coded 1 values elsewhere need checking too. A test should pin down that a Total request passes a page_id of "0" with page_count int.MaxValue, while detail keeps the requested page and size.